Some local names in the game manager and its neighbouring scripts are misleading or misspelled. A VehicleProperties lookup is held in a variable named ep. The cruise-control handler is spelled CruiseCallaback. Elsewhere there are names like trailert, foreceRespawn, hp holding a torque value, and temp/s1/tempFloat in the camera follow script. These names make the code harder to read and search. Please rename them so each reads as what it is and is spelled correctly. Runtime behaviour must stay exactly as it is.

In the game manager, the startup code fetches the vehicle with GameData.GetVehicle(LocalTestVehicle) and keeps it in ep. It then reads Snow, Outside, WorldMap and SpawnCell from it. If the parsed spawn cell's x index is at or below -160, it overwrites WorldMap with "SouthAmerica.json" before building the map path. The name ep suggests some other properties type, so I want vp, to match VehicleProperties. The private CruiseCallaback method is misspelled. Its only use in that file is being passed to _vim.SetCruiseControl. Because it is private, renaming it to CruiseCallback only touches that call site. I should still search the file for reflection or string-based references, such as SendMessage or Invoke, before assuming that.

I am limiting this to pure renames. I could also restructure the spawn-cell parsing or stop mutating vp.WorldMap in place, but that would change behaviour and does not belong in a naming cleanup. The same pass covers the sibling scripts. In CTSVehicle, trailert becomes trailer. In GarageSheet, the foreceRespawn parameter becomes forceRespawn, with its doc comment updated to match. A named-argument caller using foreceRespawn: would break, so that parameter needs a project-wide search. In EngineData, hp becomes torque, because the value is read from tcd.torque and GetTorqueAtRpm. In GameManager, the local _data becomes data, since the underscore wrongly suggests a field. In CameraSmoothFollow, s1–s3, temp, tempRotation and tempFloat get descriptive names.

No new tests are really needed, because nothing behavioural changes. A successful compile plus the existing play-mode checks should cover it. If anything, a test could pin that the -160 SouthAmerica fallback and the cruise-control colour toggle still behave the same.